The league rights panel lists the league's rights but gives no way to save them, so edits made there never reach the server. It should have a save button that sends the rights currently shown as the league's privileges.

DlgLeaguePower today only keeps the rights in mRights and lists them in _rightsList. Nothing sends them anywhere, so the panel is display-only. That matches the other league dialogs, which also had buttons with no click handlers. I am adding a save button field and wiring it in OnInit, the same way the other league panels get their buttons. I guard against a null field so a prefab without the button still loads.

On click, I copy mRights into a GNET.Common.RpcDataVector<LeagueRightsInfo> and pass that to UEC2SDlv.LeaguePrivilege. I send the whole list because the call takes a vector, not single entries. An empty mRights still goes out as an empty vector, which I leave to the server to deal with. I still need to check that the cell editing really writes back into mRights. A test should pin down that a click sends exactly what is shown.